Running the compile-and-deploy executor with its default settings doesn't produce usable output. The default output folder comes out without a trailing separator, so generated file names get glued onto the folder name instead of landing inside it. Templates that declare a DLL target are still built as Windows executables. On a case-sensitive setup, the XML assembly reference fails to resolve. Default settings should compile DLL and EXE templates cleanly into the created project folder.

GetParams builds the default output path from the Personal folder plus "DalrorenStudio" through CheckPath, which also creates the first free ProjectN folder. Execute later sets OutputAssembly to genPath+filename+fileEx. It probably also appends other file names the same way. The returned path most likely lacks a trailing separator, so output ends up as a sibling file named like "ProjectNFactory.dll" instead of inside the folder. I'll append "\\" to the default where it's built rather than change CheckPath. Other callers may depend on CheckPath's current return value, and a stray doubled separator is harmless if it ever already ends with one. Paths users type into that setting don't get this fix, and Execute's concatenation may need a look for that case.

Execute always sets CompilerOptions to "/target:winexe /win32icon:logo.ico". That explicit target wins over GenerateExecutable=false, so a "dll" template still gets built as an exe. I'll set those options only when isExe is true, and leave the library target that GenerateExecutable implies. Dropping the icon for DLLs is fine. The working directory is still pointed at the application folder, so exe builds keep resolving logo.ico.

The reference "System.XML.dll" should be spelled "System.Xml.dll", which is the file's real name. It resolves on Windows, but a case-sensitive file system won't find it.

A test should run Execute from a folder containing ProgressForms, FactoriesCommon and SpritesLibrary, using a dll template. It should assert that no compiler errors come back and that the output is a library inside genPath. It should also check that the default output path ends with a separator.